The store test buys the Survivor Crate by calling the store manager directly. It never checks what a player sees on tapping the crate, namely which survivor's fragments it holds. The test should take the player's path instead, tapping the crate, confirming the popup names Captain Reed, and tapping to claim it.

Right now the test confirms that the Survivors section lists the Survivor Crate, then calls Managers.Store.BuyItem(8) and waits until hero 3 reaches level 1. That hard-coded index skips the UI entirely. If tapping the crate's StoreListItem failed, or the popup showed the wrong survivor, the test would still pass. I want the test to walk the same path a player does: run "tap StoreListItem@Survivors OnTap", check that game.Show() contains title: "Captain Reed", then run "tap BundlePopup OnTap" to confirm.

The existing wait on GetHero(3).Level == 1 stays, along with the check that the Heroes menu shows "Captain Reed, the Navigator" at level 1 with 0/5 experience. Those now prove the tap flow grants the hero. I still need to check that the selector StoreListItem@Survivors picks the crate and not some other item in that section. Since the test drives the UI, asserting the popup title matters more than the purchase index.